The task handle's thread field is misspelled as `threadHanlde`. Anyone reading or searching the task runner code trips over it, and the typo spreads to every place that starts or aborts a task's thread. The field should be spelled correctly. Each use of it should be updated to match, with no change to how tasks start, report status, or abort.

The nested handle class keeps the worker thread in a public field named `threadHanlde`. The start path assigns a new Thread to it, sets IsBackground to true and Priority to Normal, marks the handle PROCESSING, and then calls Start. The abort path calls Abort on the same field in a loop that retries every 10 ms until no exception is thrown. I am renaming the field to `threadHandle` and updating each of these uses. I am not adding a forwarding property under the old name. The field sits on a nested helper class, and a shim would just keep the typo alive.

The field is public, so code elsewhere may still reference `threadHanlde`. Before settling this I need to search the whole project for the old spelling, including other files that change alongside this one. The compiler will report any reference I miss, which makes the rename easy to check. Nothing about behaviour changes, so the existing start, callback, and abort tests should pass untouched. One test worth having: starting a task sets the state to PROCESSING before the thread runs, and aborting it sets the state to ABORTED.